The graph, stats, settings and survivor UI code has grown confusing names and leftover noise. Some variables are named after the wrong thing, such as the "music" spacer holding the sound-effects row. Others use cryptic abbreviations or carry redundant casts and string prefixes. I want this tidied so names match what they hold and the code reads plainly. What players see must stay exactly the same.

In ScoresGraph, `maxL` is really the number of 25-point ruler bands: `Ceil(maxScore / 25)`, which then rounds `maxScore` up and sets each band's height. I'll give it a name that says it counts rulers. The bar ratio casts `score` to float, but `maxScore` is already a float, so the division is floating-point either way and the cast does nothing. The Y-axis label puts `string.Empty +` in front of `maxScore.ToString("#,##0")`, which already returns a string. None of these changes alter the arithmetic or the text.

The same kind of cleanup goes across the other UI classes. SurvivorView has the same empty-string prefixes, and I'll rename `label1` and `lockSprite1`. DialogStats has a `_dialog` field that should be `_background`, and labels whose names point at the wrong row. DialogSettings has spacers and labels named "music" that build the sound-effects row and the reverse. I'm only renaming and keeping the order of rows, so the layout shouldn't move. The main risk is a missed reference to an old name, and the compiler will not catch that where an old name is reused for another row, as with the swapped spacer and label names in DialogSettings. A test or side-by-side check should confirm that the Y-axis label text, ruler count, bar heights and dialog rows all match what they were before.